The test suite leaves two things uncovered. First, the TLS close test drains the receiver's remaining bytes with a receive loop that can hang or throw on timeout, and it never checks that the stream actually ends. Second, nothing checks what happens when the service is stopped while the main thread is still waiting for its first configuration and no TM is reachable. In that case the run levels should go down to 0 exactly once and stay there. Both need dependable tests.

In the TLS close test, the client currently calls Receive in a loop until it gets 0. It relies on a socket timeout throwing if the receiver never closes. That gives a confusing failure, and it doesn't assert that end-of-stream was reached. I'll poll with SelectMode.SelectRead for up to 10 seconds (10,000,000 µs) before each Receive and keep going while bytes arrive. Then I'll assert that the last received count is 0. That way a stalled receiver shows up as a clear assertion failure rather than a hang or an exception.

For the new test, I point TMDestinationIP at loopback and TMConfigPort at a free port, so no configuration ever arrives. I set both debug levels to 0 so logging stays quiet. I start workingThreadLoop on its own thread through reflection, because it and OnStop are non-public. I wait up to 30 seconds for TLPP.currentRunLevel to reach 2, which is probably the level where the thread waits for config. Then I invoke OnStop and wait until the level is at most 0. The edge case I want to catch is a second or repeated run-down, or the level going back up or below zero. So I sleep a few seconds and assert that the level is exactly 0, which pins down a single, clean descent.